Parsing an ENAPI manufacturer-to-route data packet accepts buffers that are too short. A short packet is only rejected when both conditions fail together, so truncated input slips through and fails later. Separately, comparing two instances throws when ManufacturerCode is null. Both should fail or behave predictably.

The length guard in the parsing code uses an AND. It throws DataPacketTooShort only when the remaining bytes (dataBytes.Length - dataBytesOffset) are fewer than payloadLength and payloadLength is also under 3. So a buffer that cannot hold the declared payload passes as long as payloadLength is 3 or more. A payloadLength below 3 also passes when enough bytes remain. Either case leads to reads past the real data or into missing fields. Each condition alone should reject the packet, so the operator has to be OR. No other structure is needed.

In Equals(EnapiManufacturerToRoute), this.ManufacturerCode.Equals(...) throws NullReferenceException when this instance's code is null. The static string.Equals handles null on either side, treating two nulls as equal, and keeps the ordinal comparison. Tests should cover a buffer shorter than payloadLength with payloadLength ≥ 3, payloadLength of 2 with a large buffer, an exact-fit buffer that still parses, and Equals with a null ManufacturerCode on each side. GetHashCode probably needs a look for the same null case.